Working on a lump-sum invoice in frmNewInvoiceLump is unreliable. Whenever the form regains focus, for example after closing a lookup dialog or switching windows, it resets itself: the controls are cleared and the combos refilled, so anything already entered is lost. Removing a grid row can act on the row that holds the current cell rather than the row actually being removed. After rows are removed, the totals and tax summary stay stale. The Transport and Delivery At picker dialogs are never released. Entered data should survive focus changes, row removal should affect the right row, and totals should stay current.

frmNewInvoiceLump_Activated does all its setup, including ApplyTheme, UserStatus, Clear_Controls and refilling the combos, and its summary comment says this runs every time the form regains focus. That is the cause of the wiped data: every modal picker that closes hands focus back and triggers the full reset. I am adding a private one-shot flag that is set on first entry and makes later activations return early. I keep the early return after the start-of-method log write, so each activation is still logged, and I update the summary comment to say the steps run only on the first activation. The alternative is moving the setup into Load or Shown. That is probably cleaner, but it changes when theming and rights are applied relative to the designer, so the flag is the smaller step.

The row handler that reads e.Row currently takes the row number from dataGridView1.CurrentCell.RowIndex. When a row is removed by row header selection, or when the current cell sits elsewhere, that index points at the wrong row, so the grid-type check that follows probably inspects the wrong line. Using e.Row.Index ties the logic to the row the event is about. The handler that calls Fill_SequenceNo is probably the post-removal event. After renumbering it should also call Weldano.AmiGridView.InvoiceGridCalculate with "F", but only when blnGridChanged is set, so untouched grids are not recalculated.

Both the Transport and Delivery At pickers are created, shown modally and then left alive. I dispose _SingleMaterial right after copying SelItem into _Selectedobj, before reading its Text. If SelItem is null, the catch still reports it, but the dialog is already disposed by then. Tests should cover four things: closing a picker keeps the typed values, removing a non-current row removes the right one, totals change after a removal, and repeated picker use keeps working.